When starting a phone from an ISO, the persistent qcow2 disk creation is fire-and-forget. If qemu-img fails or hangs, startup carries on as though the disk exists and the user gets a confusing failure later, or none at all. A failed or stalled disk creation should stop the start with a clear Polish message giving the exit code. Log lines written concurrently to the same file should not be lost or interleaved, and Process handles should not leak.

The disk-creation path starts qemu-img, calls WaitForExit(30000) and ignores the return value. It never checks ExitCode and logs "Utworzono dysk" regardless. A timed-out or failing qemu-img therefore goes unnoticed. I'll make both cases throw InvalidOperationException. On timeout I kill the process first, in a swallowed try. A non-zero exit gets "qemu-img nie utworzył trwałego dysku ISO (kod N)." The caller probably surfaces that as a dialog. The test replaces qemu-img with a link to /bin/false and expects exactly that text with code 1, and expects the phone not to be alive afterwards. The same pass wraps GetProcessById and Process.Start in using, so handles are released in the liveness check too. The sibling service gets the same treatment.

Append can be called from both the stdout and stderr handlers of a launched process at once. Concurrent File.AppendAllText on one path can throw, and the empty catch then drops the line. I'll serialize it with lock (gate). The gate field probably needs to exist in both files, which I still need to check. A test that runs Launch with a shell emitting 2000 lines on each stream should find all 4000 of them, and 4001 lines in all, in the log.